When a pending calendar or offsets request resolves, each continuous subscription queued on it gets re-subscribed using the pending batch's permanence instead of its own. A subscription can also end up queued twice. Re-subscribed subscriptions should keep their own permanence and appear only once.

When the pending request completes, the handler copies parameters.Subscriptions, clears the list, and calls Subscribe(sub, parameters.IsPermanent) for each entry. That applies one flag to the whole batch. The batch can mix permanent and non-permanent subscriptions that joined the same key, so a subscription can flip to the wrong kind. Each ContinuousSubscription carries its own IsPermanent, so I should pass sub.IsPermanent. Updating the batch flag as items join would not fix this, because a single flag cannot describe a mixed list.

Where a subscription parks under a calendar or offsets PendingKey, the same subscription can be re-parked, for example on a resubscribe. Then it gets added to the existing list again. I'll call CleanPendingItem(subscription.ID, pendingKey) before the lookup. It probably drops any earlier entry with that ID, which keeps the list unique, but I still need to check what it does when the key has no entry yet. Tests should cover two things: a mixed batch where each subscription keeps its own permanence after resolution, and a subscription parked twice on the same key that is resubscribed only once.